The organization permissions test only checks the admin-style permission tree for a role. It does not check the user-facing permission tree. We need coverage showing that a role's user permissions, such as "Report Incident", are returned and marked as permitted when the role is fetched with the UserPermission type.

The test in OrganizationTests loads the permission tree for a role. It drills into "People Management" and then its "Role & Permissions" sub-permission, and asserts that the view flag is permitted. After that it trims the role's permissions through a PUT to /api/Permissions. The same endpoint also accepts a type query parameter, and the UserPermission tree is never exercised. A regression where that tree comes back empty or unpermitted would go unnoticed.

I'll add a second fetch through the existing GetDataAsync helper, calling /api/Permissions/{roleId}?type=UserPermission with the same token. I'll assert that the top-level "Report Incident" entry has view.isPermitted set to true. It belongs before the PUT that narrows the permissions, because afterwards the role probably no longer holds that grant. Using Single also pins that the title appears exactly once at the top level of the user tree. No production code needs to change.